Stamina does not come back while the player is away. The popup shows the stored value unchanged, and the "Your stamina is full." notice is timed from now, so time already spent recovering counts for nothing. Stamina should recover one point every five minutes from when it last changed, in both the shown value and the notice time.

Today the server player keeps only a Stamina number. The player info popup shows that number as it is, so a player set to 10 still reads 10. The full-stamina notification is probably scheduled as missing points times five minutes from the current moment. That is why the old bound of 2900–3000 seconds fits 10 missing points. Nothing records when the stamina was last spent, so nothing can know that recovery has already started.

I want to add a StaminaChangedAt time in UTC and work out the current stamina when it is asked for, rather than run a periodic tick. Working it out on demand holds across server restarts and idle periods. The value is the stored stamina plus one point per whole five minutes since that time, capped at the maximum. The full time is StaminaChangedAt plus missing points times five minutes, so a partial interval counts toward the next point.

When I fold recovered points back into Stamina, the timestamp has to move forward by whole intervals, not reset to now. Resetting it would throw away the part of an interval already passed. Every place that spends or sets stamina must also update the timestamp.

The test should spend 10 points 11 minutes ago and check two things. The popup should read 12. The notice should fire about 39 minutes out, with a little slack below that for test timing.